The run tests include a check on ScriptedMovement's shake that builds a walker from fresh GameObjects and reads a private field by reflection. It doesn't test the game as a player gets it, so it should go from this suite.

Right now ScriptedMovementPicksANewShakeAtMostEvery50ms boots the game, then builds a "Walker" with a ScriptedMovement by hand. It gives it a bare "Body" transform and one waypoint with a 10-second delay. It then reads the non-public shakePos field through reflection over 30 frames and expects between 6 and 10 distinct values. So it depends on a private field name, on an object the scene never builds, and on how many frames fit in 50 ms. Any of those can break it without any change a player would see. The visual tests are moving the same way: they now take behaviours from the objects the scene puts them on, not from objects built by hand.

I could rewrite the test against a walker from the scene. But the inner shake value isn't observable, and its only check is a private field, so I'm removing it from RunTests. Whether the shake needs coverage elsewhere, through something visible such as the body's position on a walker the scene placed, still needs a look. Once the test is gone, I should check whether the Reflection and Linq usings in this file are still used by other tests.